Under Mono, formatting a PartsType value, whether through ToString, logs or the UI, gives the wrong text. A second name for zero turns up in every formatted value, and the compatibility aliases can show up in place of the proper member names. The same happens for ErrorType and SignalControlMode. Formatted output should show only the canonical names, with nothing extra for zero. The alternative names that other callers rely on for non-zero values still need to compile and mean the same values.

PartsType is a [Flags] enum. Below FeatureResetPower it declares a block of alternative names for existing values, such as Exchange and PartsTypeReplace for Replace, TYPE_06 for Error, and NONE for Undefined. Because the enum has flags, formatting breaks a value into its named parts. A second name for 0 matters here: under Mono it gets written into every formatted value, so every string picks up a spurious zero name. I also suspect Mono picks which of two duplicate names to print by their order in the enum. That would explain why the aliases, declared after most canonical names, sometimes win over the canonical names.

My fix is to drop the zero alias (NONE) completely and move the rest of the aliases to the top of the enum, ahead of the Common region. The canonical members then come after the aliases. I would rather not keep NONE under some workaround, because any second name for 0 leaks into the output. The comment above the block will say why zero has no alias, so nobody puts one back. ErrorType and SignalControlMode get the same change: ErrorType loses None, SignalControlMode loses NONE and NotControl, and their aliases move to the top.

Removing NONE breaks any caller that writes PartsType.NONE, so I still need to search for such uses and switch them to Undefined. The tests should check three things under Mono. Undefined should format as "Undefined". A combined value such as FeatureResetPower should format using canonical names only, with no zero name and no alias. Each alias that remains should still equal its target value.